When a piece gets painted, its paint trail currently reuses the piece's own first colour material. The trail should instead use its own "jelly paint" material, so it looks like paint rather than a copy of the piece's colour, and so changing the trail's material cannot affect the piece. The tests need to expect this. Separately, the two Dumbo tests each boot the board and wait seven seconds for nearly the same setup. They should become one test that still checks the wrong-answer hints, the slot completing the pattern, and the next pattern arriving.

Right now the painting test checks `Assert.Same(painted.colorMaterial[0], trail.sharedMaterial)`, which fixes the trail under "Paint" to the piece's first colour material. Once the trail gets its own jelly paint material, that identity check is wrong. I can't compare against a single shared asset either: reading `trail.material` returns a per-renderer instance, not the asset. So the test reads `trail.material.name` and expects "jelly paint (Instance)". That confirms the right material is in use, though the per-trail copy is made by reading `trail.material` itself. The check depends on the material asset being named exactly "jelly paint", so that name now matters. The score check and the trail position check after `EngineHost.Step(10)` stay as they are. The game code that sets up the trail has to change to assign this material, and I still need to check where that happens.

For Dumbo, `DumboRightAnswerCompletesThePatternAndTheNextComes` and the wrong-hints test both call `ToBoard("dumbo")`, run for 7 seconds and fetch parts through `DumboParts`. The hints test already ends with the right piece back at `initPos`, three sounds played, and the slot still there. That is a natural point to drag `right` into the slot and carry on. I'll add that step to the end of the hints test and rename it so the name says it completes the pattern.

The continued test has to check that the slot is destroyed, that `right` is reparented under "pattern-container", and that after 5 more seconds `DumboParts` finds a new slot with a different right piece. The one thing I lose is the separate check that a single wrong drag plays "puzzle 65-Audio". The hints test checks how many sounds are played, not their names, so I need to confirm that loss is acceptable before deleting the old test.